In the validation routines, the boolean flags that track whether data passed have misleading names, such as showMsgLine, addHeader, rtwValueForList and invalidDataError. Readers misread what true means. Rename them so each name states its meaning, with behavior left unchanged.

In this routine, showMsgLine holds the result of _lineItemsForm.ValidateLines() for each transaction row. The nearby comment says a true result means the lines are invalid: the Status cell turns salmon, and showMsg is forced to false. So showMsgLine is true exactly when there are line errors, and the name suggests the opposite, a message to show. Other validation routines already use hasLineErrors for the same idea. Their column-wide flags addHeader and rtwValueForList, and invalidDataError, which is true while all columns are valid, are just as misleading. I'm renaming those to allValid and allColumnsValid in the same change.

This is a rename only. The initial value stays true, the branch conditions and the showMsg update stay the same, and no logic is inverted. I'm not flipping the meaning of ValidateLines, because its return convention probably has other callers that would need a look. A test should confirm that an order with bad lines still gets the salmon status and suppresses the success message. An all-valid grid should still show it.